The raw GUID drawing code in the Fusion editor uses a vague local name, `tempProperty`, for the property that holds the GUID's two-element fixed buffer. Readers have to work out what it refers to. It should get a name that says what it holds, with no change in behaviour, so the drawer is easier to maintain.

`DrawMangledRawGuid` copies the incoming `SerializedProperty`, steps into its first child, and checks three things. The child must be exactly one level deeper, it must be a fixed buffer, and that buffer must have size 2. If any check fails it throws `InvalidOperationException`. It then reads elements 0 and 1 to build the GUID string. Calling the child `tempProperty` hides its role. It is not a throwaway value; it is the raw GUID buffer. I am renaming it to `rawGuidProperty` everywhere it is used in this method. The copy, the `Next(true)` call, the depth check, the fixed-buffer check, the size check and the element reads all stay as they are.

This is a pure rename, so there are no new edge cases. The other drawer in this cleanup also loses unclear names: the `X` alias for `UnityEngine.Debug` becomes `Debug`, and the redundant `refValue` and `ttl` locals go. The only test needed is that the drawer still compiles and shows GUIDs as it did before.